When an entity has several upgrade trees of different widths, the combined upgrade grid takes its width from the first tree alone. Any wider tree later in the list gets cut off or misplaced. The combined grid should be wide enough for every tree.

Right now the code that builds finalUpgradeGrid clears it and adds up each tree's grid.SizeY to get the total height. It then calls SetSize using upgradeTrees[0].grid.SizeX as the width. The stacking loop after that places each tree starting at lastY. If a later tree's grid is wider than the first one, its extra columns fall outside the combined grid. Depending on how SetSize and the copy behave, those cells are probably dropped, or they raise an out-of-range error.

The fix is to track the maximum SizeX inside the loop that already sums the heights, and size the grid to that width. I'm choosing the widest tree rather than the sum of widths because the trees stack vertically and don't sit side by side. Narrower trees simply leave null cells to their right, which matches the existing SetAll(null) reset. A test should combine a narrow tree followed by a wider one and check that the combined grid's width equals the wider tree's width and that its rightmost cells come through.